The Excel wrapper classes don't compile. Their public members use the framework's own enums, such as XlRowCol and XlCreator. But they pass those values straight to the Microsoft Excel interop objects and return interop enum values straight back. C# has no implicit conversion between two different enum types, so the build breaks. The wrappers need to build and keep exposing only framework enum types while talking to interop underneath.

This wrapper holds an interop collection in m_obj. Add and Paste take a Prirevia.Office.Framework.Excel.XlRowCol and hand it directly to m_obj.Add and m_obj.Paste, which expect Microsoft.Office.Interop.Excel.XlRowCol. The Creator getter returns the interop XlCreator where the framework XlCreator is declared. These are distinct enum types, so the compiler rejects each of those spots. The same pattern shows up across the sibling wrappers: Chart, PivotCaches, PublishObjects, Trendlines, ListObjects, Borders and Scenarios. The fix is an explicit cast at every boundary, in each direction.

A plain enum cast is the cheapest option, but it only works if the framework enums mirror the interop member values exactly. That is the assumption here. I should spot-check a few, XlRowCol and XlCreator at least, rather than trust it blindly. A name-based mapping table would be safer, but it would be a lot of code for dozens of enums. Casting also keeps the wrappers thin, matching how the surrounding code already passes plain objects through.

Other wrappers with the same mismatch still need a sweep, and the build itself is the main check. A small test should round-trip a few values per enum and compare the numeric values, so any later drift between framework and interop definitions is caught.